When the server answers a luck red envelope claim, the client ignores the reply. The player can still press the receive button for a round already claimed. No log line appears, and the remaining ingots count goes stale. The reply should update the player's envelope state and the open envelope window.

The activity dispatcher in ActivityData checks each optional sub-message of C2SActivity (question, lucky_wheel, offline_arena and so on) and hands it to a handler. It has no branch for luck_redenvelope, so the server's flaginfo_resp and num_resp are dropped. luckRedEnvelopFlag never gets set for the claimed round, and CanRcvLuckRedEnvelope keeps returning true. I add a has_luck_redenvelope check next to the other ones. It forwards to MainPlayer.OnLuckRedEnvelopeResp. The envelope state and its events (OnLuckRedEnvelope, OnLuckRedEnvelopeLog, OnLuckRedEnvelopeRemain) live on MainPlayer, so a local On-method here would only forward anyway.

The handler has to accept a message carrying either sub-response, or both. The test sends flaginfo_resp for the current round and then num_resp separately. It checks that the receive button's collider is disabled, that one log entry holding the amount is added, and that the remain value is stored. The existing icon tests schedule activity 70. That schedule probably interferes once the envelope becomes live, so I move those tests to other ids or schedule 70 locally.